Opening a mine modeller database file made from the current CREATE.SQL schema fails with "Database format incorrect or incompatible", even though the file is valid. The format check expects a table count that no longer matches what the schema creates. Files built from the current schema should open normally, while files that really have the wrong structure should still be refused.

The validity check opens the connection and runs a Count(*) over sqlite_master for rows of type 'table' that match a long OR list of names. It accepts the file only when the result is exactly 13. The last term in that list, name not like 'sqlite_autoindex%', matches almost every table on its own, so in practice the query counts all tables in the file. That means the magic number has to equal the total number of tables the schema creates. CREATE.SQL now produces 15, probably because tables were added, so every freshly created file fails the check.

The smallest fix is to change the expected count to 15 and say in the comment that it is the number of tables CREATE.SQL makes, so the next schema change points back here. I could rewrite the query to check each required table name, but that changes the acceptance rule for existing files, and I'd rather leave that for a separate change. I still need to check whether CREATE.SQL uses AUTOINCREMENT, since that would make SQLite add sqlite_sequence and change the count. A test should create a database from CREATE.SQL and expect null from this check, and a database with one table missing should still get the error message.